The core members of the record base class in the XLS adapter have names that say nothing about what they do, or that actively mislead. The record identifier is an unreadable token, the stream writer is called as if it updated a trigger, the data-size method reads like it builds an array, and the clone hook and its null-tolerant helper are named after unrelated concepts. This makes every record subclass hard to read and review. I want these members to carry names that describe their real roles across the whole record hierarchy, with no change to how records are copied, sized or written.

Every record type here overrides the same handful of base members. There is a property that returns the BIFF record number: 515 for MethodExpr, 638 for MapEnumerator, 2198 for the theme record, 2196 for another record, and LineOffset for the name record. There is an override that writes the record to an IXlsStreamWriter. There is one that returns the body size. For MethodExpr that is the base size plus 8 for the double, and for MapEnumerator it is plus 4. Another returns the full on-stream size; the theme record adds 4 for the first header and FILE_HEADER_SIZE per continuation. Finally there is a protected clone hook that subclasses chain through base, plus a static helper that clones or passes null through. The behaviour is coherent. The names are the problem: k542bfec45a1343859f213b6c5a9a399b, UpdateTrigger, NewArray, GetPrevNode, CheckBase and NotOutputJson1 tell a reader nothing, and some point them the wrong way.

So this is purely a naming fix. The names should come from what the code already does. The id property becomes RecordId. The writer becomes SaveToStream. The body size becomes TotalDataSize and the size with headers becomes TotalStreamSize, which keeps the two sizes clearly apart, since TotalStreamSize is built on TotalDataSize plus header bytes. The clone hook becomes DoCopy and the static helper becomes CopyOrNull, because it tolerates a null source, as the formula record's optional members show. I could also wrap the old names or add new members that forward to them. That would leave two vocabularies and keep the misleading names alive, so a straight rename is cleaner. These members are internal or protected, so no outside caller depends on them.

Because these are overrides, the rename has to land everywhere at once. Any subclass left with an old name will fail to compile, since its override no longer matches a base member. That covers the base class declarations and every subclass. It also covers the base calls inside subclasses, such as MethodExpr and MapEnumerator calling the base DoCopy and TotalDataSize. And it covers cross-object calls: JsonTextWriter forwards to MockModule1, the formula record calls SaveToStream and TotalStreamSize on its attached record, and MapEnumerator's AsExpando returns the stream size. Static call sites of the helper change too, including the theme cache lookup, TNameRecord's adjusted copy and the formula record's copies of its optional members.

Comments need the same care. The JsonTextWriter comment currently names the helper under its old name, so it should name CopyOrNull instead. Other unclear names nearby, such as gcccfb11f3c7843ac94b914370cb3bdf9, ReplyStatus and CreateProvider, stay as they are. Touching them would widen the change without a clear meaning to give them.

On edge cases, the rename must keep every body exactly as it is. That includes the checked arithmetic in the size methods. It includes JsonTextWriter passing Emit2StreamId in place of minChar when saving and keeping the same stream id when copying. It includes the clone hook in the other record returning null and its sizes returning 0. Reflection or string lookups of these member names could break silently, so I still need to search for any such lookup before relying on the compiler alone.

Tests should show that behaviour has not moved. Writing a workbook with number, formula, name and theme records should produce the same bytes as before. For each record, TotalStreamSize should equal the bytes SaveToStream actually writes. Copies made through DoCopy and CopyOrNull should stay independent of their sources; a copied theme entry, for example, must not alter the shared cached instance. CopyOrNull should return null for a null input.